The multi-point simulation tab that edits scaling and rotation between the training image and the modelled property ignores zone styles. Selecting a style does not show its stored scaling and rotation, and applying does not save them. Each zone style should keep its own values and show them when selected.

Right now this tab only has what the base class does for resetStyle and apply. The scaling and rotation editors, edt_scaling_ and edt_rotation_, are never loaded from the selected style or written back to it. The sibling tabs (soft conditioning, training images, seed/path) are getting the same per-style treatment, so I follow their pattern. I resolve the Interpolate3Style with Module1.fhj and read and write named keys "mps_scaling" and "mps_rotation" through getStyleValue and setStyleValue.

In resetStyle I call base first and return early if fhj gives null. In apply I write only when canVerify passes, so a blank or invalid field does not overwrite the stored value. Then I return base.apply. There are no checkboxes here, so no DisableEventScope is needed.

A test should select a style, set both values, apply, reselect it, and confirm they round-trip. It should also confirm that an unverifiable entry leaves the previous value in place.